On the berth number master screen, importing a second time in the same session fails: the first import works, but clicking Import again errors instead of replacing the first import. A person may well import twice, for example after choosing another file, and the second import should simply replace the first. The Search button also looks in the wrong grid columns, so searching by name, and by the other field above it, lands on the wrong column or misses. Search should find matches in the column the user picked.

On import, the form builds a DataTable named "Customer" and adds it to sSQLrec, because Save looks up the imported changes by that name. Nothing removes the table afterwards. A second Import therefore adds a second "Customer" table to the same DataSet, and a DataSet does not allow two tables with one name, so the add throws. I considered giving the table a new name on each import, but Save depends on the fixed name, so that won't work. Clearing the whole DataSet would also discard anything else sSQLrec holds. The narrow fix is to remove an existing "Customer" table, if there is one, just before adding the new one. Then the latest import replaces the earlier one, which is the behaviour we want. The other master forms that import into sSQLrec under "Customer" (country, province, unit, pack unit, container size type) have the same flaw and need the same guard.

The search loops read cells by position. The branch before "Name" reads column 0, and the "Name" branch reads column 1. Both are one position too low for this grid, so each needs to move up by one, to columns 1 and 2. That applies to the IsDBNull check, the InStr comparison and the CurrentCell target alike. The wrap-around through intcount and the catch that resets it stay as they are.

Tests should import twice on each affected form and check that Save still reports success and writes each row once. For the berth form, they should also check that searching by name selects a cell in the name column.